Respawning at the last saved point misbehaves. The check on whether the player can still respawn there seems to use the wrong distance direction and mixes scaled and unscaled distances. As a result, respawn is allowed or refused in the wrong cases. Respawn should be available only when the saved point is recent enough and lies on track that is still active.

The method first returns false when m_RespawnDistanceUnscaled is negative, meaning nothing is saved. It then compares m_RespawnDistanceUnscaled minus DistanceUnscaled against kMaxRespawnDistanceUnscaled. Since the respawn point is probably behind Hugo, that difference is usually negative, so the limit is almost never hit. I reverse the subtraction to DistanceUnscaled minus m_RespawnDistanceUnscaled, so the check measures how far Hugo has run past the saved point. The later check has a second problem. It tests m_RespawnDistanceScaled against _TotalTrackLengthWeHaveTraveled, but that value comes from DistanceUnscaled minus a length fetched with eDistanceType.RawDistance, which is presumably unscaled too. I switch the comparison to m_RespawnDistanceUnscaled so both sides use the same units.

I am fixing the two comparisons in place rather than rewriting the method, because the structure is fine and the null guards on GameController and endlessTrackController stay as they are. Tests should cover the following cases. The method returns true just inside kMaxRespawnDistanceUnscaled and false just past it. It returns false once the saved point falls before the start of the active tracks.